When a web API call is made from a UI thread, the application can freeze forever. The call blocks that thread waiting for the HTTP response, and the response cannot complete while the thread is blocked. Calls should finish normally from any thread. Existing error reporting through WebApiException should be kept exactly as it is.

Right now the request method calls Http.SendAsync(request) and then response.Content.ReadAsByteArrayAsync(), and it blocks on each with GetAwaiter().GetResult(). If the caller sits on a thread with a synchronization context, such as a WinForms or WPF UI thread, the continuations inside those async calls can be posted back to that same context. That thread is stuck in GetResult, so the call deadlocks. Adding ConfigureAwait(false) at this point would not help, because there is no await here to apply it to. The fix has to make sure the async work never starts on the caller's context. I will start both calls through Task.Run, so they begin on the thread pool with no context to capture. Then blocking the caller costs only the wait itself.

Exception handling needs a check. GetAwaiter().GetResult() still unwraps the task, so HttpRequestException, TaskCanceledException, IOException and WebException keep mapping to WebApiException(0, message). The body read sits outside that try block today, and I am leaving that as it is. With System.Threading.Tasks imported, I can shorten the fully qualified TaskCanceledException. A test should call the method from a thread that has a single-threaded synchronization context installed and confirm the call returns instead of hanging.